The patient picker on the main form is named cboPatients, following the form's "cbo" prefix for combo boxes, but several places still read the chosen patient from the old name, cmbPatients. The Add Vitals and Add Height/Weight entry points, the grid double-click handlers, and the height/weight and vitals entry forms all need to read the patient from the same picker. Then the project builds again, and a height, weight or vitals entry is saved against the patient the user actually picked.

Each of these handlers gets the current patient by casting the picker's SelectedItem to Combo_Item and taking Item_Value. That covers the two add-button handlers and the dgvHeightWeight and dgvVitals double-click handlers on frmMain, and frmAddHeightWeight and frmVitals also reach into frmMain for it. All of them still name cmbPatients, while the control is probably declared as cboPatients now. That mismatch is the whole problem. The lookup logic itself is fine.

I could add a cmbPatients property that forwards to the new control, so the call sites compile unchanged. I would rather not. The form would then expose two names for one control, and the next reader would have to work out which one is real. Renaming each reference is mechanical and leaves one name. Nothing else about the lookup changes. The add handlers still treat an Item_Value of 0 as "no patient selected" and show the str_selectPatient message instead of opening the entry form. I still need to search the project for any other use of cmbPatients, such as the designer file, the load code or other forms, because one missed reference breaks the build or reads the wrong control.

A test should drive the real flow. It adds a patient, shows the main form with that patient selected and clicks btnAddHeightWeight. It then fills in height 170 and weight 65 in the modal frmAddHeightWeight and saves. The entry form is modal, so the test needs a timer to find and fill the dialog while PerformClick blocks. It should assert that patientHeightWeight holds "170 65" for that patient's nPatientID, and that ceHeightWeight on the main form shows "0 / 170 65".